The launcher's sweep field is called `Rotation`, and its public getter is `rotation`. It reads like an angle in degrees. In fact it holds a 0–1 interpolation value between `MinRotation` and `MaxRotation`, while the real angle lives in `RotationAngle`. Callers can easily misread the getter. The name should make plain that it is a normalized alpha, in the same style as the existing `pullbackAlpha`.

Today `Rotation` starts at 0.5 in both its initializer and `Start`. In `Update` it is advanced by `Time.deltaTime * RotationSpeed`. When it goes above 1 or below 0, the speed is flipped and the value clamped back into 0–1. It is then passed as the t argument to `Mathf.Lerp(MinRotation, MaxRotation, ...)` to produce `RotationAngle`. So the field is a fraction, not an angle. Yet the public accessor `rotation` sits right beside `RotationAngle` and the min and max angle fields, which invites anyone reading it to treat it as degrees. The pullback state already follows a clear pattern with `PullbackAlpha` and `pullbackAlpha`, so I'm renaming the field and getter to `RotationAlpha` and `rotationAlpha` to match.

Another option is to keep the old name and add a comment. But the confusion happens at call sites that only see the getter, so the name itself has to carry the meaning. Behaviour must stay exactly the same: the bounce, the clamp and the 0.5 start all keep their logic. The renamed public getter breaks any outside reader of `rotation`, probably UI or aiming code, so every such caller needs a look and an update in the same change. A quick check is that the sweep still oscillates and the angle still stays within `MinRotation` to `MaxRotation`.